The Subiekt GT payments ("pobrania") panel checks the general Subiekt GT availability permission before it shows its content, and it names that permission in the missing-rights message. Access to this panel should depend on the payments-specific availability permission, so that administrators can grant or restrict it separately.

Right now the branch that fills stcSubiektGTPobrania calls KontrolaUprawnieniaUzytkownika.Sprawdz with FunkcjaAplikacji.SubiektGtDostepnosc. When that check fails, it adds a panel from GetKomunikatBrakuUprawnien built with the same value. So a user who has general Subiekt GT availability rights also sees the payments view, and a user who lacks them is told about the wrong function. The enum already has SubiektGtPobraniaDostepneosc; its spelling is odd but I keep it as is. I switch both calls to that value, so the check and the message always name the same permission.

I leave the earlier alternative-message branch and the final else alone. Other panels that really do depend on SubiektGtDostepnosc probably still need it, so I change only this branch rather than the shared value. A test should cover a user who has SubiektGtDostepnosc but not the payments permission: they should get the missing-rights message naming the payments function. A user who has the payments permission should reach the else branch.